In the cloud recycle-bin view, the code that sorts recycled items and rebuilds their map lists uses vague lambda parameter names: obj1 and obj2 in the sort, and obj for each recycle item. This makes the per-item rebuild hard to follow. Rename these parameters so each says what it holds. Sorting, filtering and which items get listed must not change in any way.

Right now cloudRecycleList is sorted by recycleTime in descending order, by negating CompareTo inside a lambda over obj1 and obj2. Then a ForEach over obj checks obj.tfiles, turns it into MapModel entries with ToModelList, collapses the top-level MAP entries, and lists only the entry whose Identifier equals obj.identifier. The name obj is used for every recycle item, and the same name also appears as a DataContext local and as a loop variable elsewhere in the cloud views. So in this nested lambda, which also has p and map, it is hard to tell the outer item apart from the rebuilt models. I will rename the sort parameters to first and second and the item to recycleItem. Nothing else changes, so no behaviour changes.

The sibling recycle view does the same sort and rebuild. That block and the tree-view selection loops nearby should get matching names, so the views stay readable side by side. No member or type names change, and there are no callers to update. I have to make sure every reference to obj inside the ForEach is renamed, including the one in the identifier match. The sort must still put the item recycled at 9 before the one at 7 and 5. A test should check that the descending order holds. It should also check that items with no tfiles, or with no matching Identifier, are still left out of recycleList.